The leaderboard breaks on devices whose locale writes decimals with a comma, such as German. Played time is uploaded and read back through the current culture, so a fractional time like 300.5 is sent or read wrongly. A failed parse can also stop the leaderboard from finishing its setup. Players in those locales should see the same time rankings as everyone else, and the leaderboard should still load when a row is odd. The menu tests should cover this under a German culture, and should also cover going back and forth between Credits, Options and Shop.

Today the upload in GameManager formats playedTime with "F3" and the current culture, so a German device sends a comma in the time field. On the reading side, HallOfFame calls float.Parse and int.Parse under the current culture, so a stored "300.5" is misread or throws. The copy loops walk all of auxData even when its length is not a whole multiple of four. CheckPlayer also sits inside the block that fills the elements, so it can be skipped. The cause is that culture-sensitive formatting and parsing are applied to a value that crosses the wire.

I want the wire format fixed to the invariant culture on both sides rather than tied to whatever locale the device reports. Switching to TryParse means a bad field leaves a zero instead of aborting the whole list. Clamping the loops to auxData.Length / 4 * 4 drops a trailing partial row. Calling CheckPlayer after the element block means the player's own row is always resolved. Keeping it local to these call sites avoids touching global thread culture in the game.

In this test file, Bob's seeded time becomes 300.5 so a fractional value actually reaches the time parser. The leaderboard test sets CultureInfo.CurrentCulture to de-DE before opening the board, and the existing expectations on the ordering and the "02h 01m" text should still hold. The menu flow test gains a step: press Escape from Credits, open Options, enter the Shop and come back, then assert that Options is shown and Credits is not. After that it goes on to the shop music check. Any menu-side code this depends on still needs a look. The gameplay test separately pins the uploaded time to a dot with three decimals.